The cabinet tooling does not compile. The closet tools code imports the shared enum holder as if it were a namespace. Its world-space side calculation also calls the matrix rotation helper with an argument the helper does not take. Every feature built on cabinet frame sizes and part faces is therefore blocked. I want this code to build again and to give correct world-space face positions for rotated parts. Callers should also be able to ask a part object for its frame size and faces directly, with world space as the usual choice.

At present the file starts with `using Global.GEnum;`, but other code refers to values as `Global.GEnum.AutoAdaptAxis.x_Axis`. That suggests GEnum is probably a type holding nested enums rather than a namespace. If so, a plain using directive cannot import it. I will switch this file to `using static Global.GEnum;` and do the same in the other files that import it the old way.

In GetSidePos, both calls to SpaceAlgrim.RoByMtx pass a named `scale:` argument. The helper's parameters are point, rotate, inverse and abs, so `scale` binds to nothing. For the box size I will pass `inverse: true, abs: true`. A size rotated into local axes can come out negative, and a nearby helper in SpaceAlgrim already calls RoByMtx(size, rotation, true, true) for the same purpose. For the position I will pass `inverse: false, abs: false`, because the sign of a coordinate matters there. I will also give RoByMtx's inverse and abs default values of false.

I also want calls to read as `box.GetSidePos()` and `box.CalculateFrameSize()`. That means making ClosetTools a static class and putting `this` on the GameObject parameter. Existing two-argument calls keep working, and worldSpace now defaults to true. I still need to check the whole project for anything that instantiates ClosetTools or inherits from it, because a static class forbids both.

A test should build the project. It should then check a box rotated 90° about y: the six faces should come out as min below max on every axis, and the world-space centre should keep its sign.